The BaseCampCommon classes use naming that makes the serialization and encrypted-file code harder to read than it should be. Some fields don't follow the prefix convention the rest of the class uses: a Guid field carries the object prefix, and the installed-apps field has a cryptic abbreviation. Locals like "encrypt" and "decrypt" read as verbs although they hold byte arrays. Several methods store a result in a temporary only to return it on the next line. I'd like these names and returns cleaned up so the code reads consistently. Behaviour and serialized output must stay exactly the same.

The class holding machine information keeps its install GUID in m_oInstallGuid. Its siblings use type prefixes: m_s for strings, m_d for doubles, m_i for ints. So the "o" prefix on a Guid is misleading. m_oIPAL, which backs the InstalledPPApps property, is an abbreviation you have to decode. Both fields are private and only read and written through their properties, InstallGuid and InstalledPPApps. That means renaming them to m_gInstallGuid and m_oInstalledPPApps touches only the field declarations and the property bodies, and no caller sees a difference.

The save and load routines each follow the same pattern. Save calls GetSerialization, hands the XML to Encryption.Encrypt, and writes the bytes with a BinaryWriter opened in FileMode.Create. Load reads the file, calls Encryption.Decrypt, decodes the result as UTF-8, and passes it to LoadSerialization. The locals named encrypt and decrypt look like method names, and at the call sites they sit right next to the Encrypt and Decrypt calls. Renaming them to encryptedBytes and decrypted says what they hold. The load paths already use "encrypted" for the raw file bytes, so "decrypted" pairs naturally with it. I'm applying the same renames in the sibling files that share this pattern, so the naming is uniform across BaseCampCommon.

Each GetSerialization declares string sSerial at the top, assigns sb.ToString() at the end, and returns it. One overload even has a blank line between the assignment and the return. The temporary adds nothing, so I'm returning sb.ToString() directly. One thing needs care here: the comment says the writer must be flushed and closed before the StringBuilder is read. Inlining keeps the ToString call after oXW.Close(), so that ordering holds. I'm only removing the variable; the return stays where it is. I considered wrapping the writers in using blocks while I'm in here. That would change the control flow around the Close calls, though, which goes beyond a naming pass, so I'm leaving it alone.

The other affected files get the same treatment. An ExceptionErrorInformation loop variable named eci becomes child. A local XmlNode named Node, which differs from the node parameter only by case, becomes subNode. The misspelled AdditionalParamaters property becomes AdditionalParameters. That last one is a public auto-property, so I still need to check every reference in the solution and update it, or the build breaks. The private field renames need no such search.

Edge cases are limited because the logic doesn't move. LoadSerialization still gets the same UTF-8 string. The Guid constructor still throws on malformed text exactly as before. FileMode.Create still truncates the existing file before the write, as the comment notes. The changes are renames and inlined returns, so XML element names and ordering can't shift.

For tests, I want round-trips pinned down. A populated object's GetSerialization output should be byte-for-byte identical to a fixture captured before the rename. Saving to a file and loading it back should restore InstallGuid, InstalledPPApps, the screen resolution, and the other fields. An empty user list should still serialize to an empty UserInfoList root element. For the process-launch helper, a test should confirm that entries in AdditionalParameters still appear in the command line, each followed by a space.